Templates that lack an XML declaration are read wrongly. The reader assumes the root element follows a declaration, so a file that starts directly with `<Report>` gets the wrong root name, and its table name, attributes and child nodes are not read. Any well-formed template should load, with or without a declaration.

SubReadTemplate takes the root to be xmlTempletDoc.FirstChild.NextSibling. It uses that node's name for NodeName, casts it to XmlElement to read the update-field, cascade-field and table-name attributes and the custom attributes, and hands it to SubReadTempletNode. That only works when the document's first child is the XML declaration. Without a declaration, FirstChild is already the root, so NextSibling is whatever follows it, probably null. The name lookup then fails before the `as XmlElement` cast that sets xeMain is reached. The loader already sets IgnoreComments so that a leading comment is not taken as the root. That is a workaround for the same fragile assumption, and a processing instruction or doctype before the root would still break it.

I will use xmlTempletDoc.DocumentElement in all three places. It is the root element whatever comes before it. The loader's comment should then say that SubReadTemplate takes the document element as the root. Ignoring comments can stay. A test should write a template that starts at `<Report>` with no declaration and check that NodeName is "Report" and MainTableName is "T_Order". The expected table name probably comes from ReadTemplet's later overwrite with the first Table or Object node.